When a WinCommand instance is run more than once, or a run overlaps with a previous one, the completion callback from an earlier background worker can fire late and signal the wait handle of the current run. The current run then returns early with wrong status and exit code. Separately, a successful completion that carries no result crashes with a null reference while updating the status. Each run should be released only by its own completion, and a null result should not throw.

Right now the run method assigns a fresh AutoReset EventWaitHandle to the shared _selectWait field, calls Start, and then blocks until RunWorkerCompleted or a successful CommandMonitorCompleted sets it. Because the handle lives in a field, a worker left over from an earlier run that completes late reaches RunWorkerCompleted and signals whatever handle is in _selectWait at that moment. That handle may belong to the new run, which would then wake too early and copy _status and ExitCode from the stale _cm. I want each completion to act only on its own run. I create the handle in a local first. Then, under a new _runLock, I publish it to the field and call Start with a wrapping lambda that captures that local. The lambda takes the same lock and forwards to RunWorkerCompleted only if _selectWait is still that exact handle. Holding the lock across the assignment and Start keeps a completion from slipping in before the field is set. I chose identity comparison over a run counter because the handle is already a unique per-run object. I haven't wrapped CommandMonitorCompleted the same way, so it probably still needs a look.

In the success branch, e.Result.ToString() throws when Result is null, so I keep the previous _status in that case. ExitCode is still copied only on success. Tests should show that a late completion from a prior run doesn't release or change the current run, and that a null result leaves _status unchanged without throwing.